Ctrl+Q is meant to end Combox from anywhere, but under Mono, pressing it while the About dialog is open leaves the process running. The main window goes away, yet the program never exits. Settings is probably affected the same way. The existing test misses this because it only checks, inside the test process, that the forms get disposed. I want Ctrl+Q to really end the program from the keypad and from About. I also want a test that runs the real executable and fails whenever the process survives, so a hung quit cannot pass unnoticed again.

Today `CtrlQEndsTheProgramFromTheKeypadAndFromAbout` builds the form in-process with `StartWatched`, then presses Ctrl+Q through xdotool. For the About case it clicks `Menu("About")` and waits until the About form and the main form report `IsDisposed`. That tells me the windows were torn down. It does not tell me that `Application.Run` in `Program.Main` returned. Under Mono, `Application.Exit` called inside a dialog's modal loop disposes the main form but only ends that inner loop. The outer loop keeps going, so the real process hangs even though the in-process test passes.

The fix in `Program.Main` is to run the form through an `ApplicationContext` and watch `Application.Idle`. When the form is found disposed, I clear `MainForm` and call `ExitThread`. To test this honestly, the check has to be whether the process ends. So the test starts Combox.exe as its own process. The `Run` helper that launches `mono Combox.exe` currently lives privately in `StartTests`, so I move it up to `ComboxTest` where `ExitTests` can use it too.

I add `EndsAfter(Action)` to `ExitTests`. It flushes `Vmail` and `Stored`, probably so the child process reads the same number and service. It starts the process and waits for the stderr line "Talk " + `Number` as a sign that the program is up and has dialled, giving it up to 20000 ms. Then it runs the action and reports whether the process exits within 10000 ms. In a finally block it kills and reaps any survivor, so a failed run does not leave a stray Combox holding the display for later tests. An in-process menu click is not possible against another process, so for About I drive the real UI with xdotool. I click the menu and then About at their positions on the 240x320 screen, with short pauses between. I confirm About is open by searching for a visible window named "Version 1.0.0 Pocket PC", and only then press Ctrl+Q.

I also wrap xdotool in a helper that waits for it and returns its exit code, which the search needs. I redirect its stdout so the window ids it prints stay out of the test output. The test should pin down two things: the process ends after Ctrl+Q on the keypad, and it also ends after Ctrl+Q while About is confirmed to be showing.